The graph parameter form builds its category lookups with the category name 'Field' written straight into the SQL text. That covers both the list of field parameters and the list of non-field parameters with units. Elsewhere in the project, similar lookups for the "Flow" entry are being moved to pass their literal values as query parameters. I want this form brought in line, so that its queries no longer carry hard-coded string literals. The lists and units it shows must stay exactly the same.

At present fGraphP runs two lookups through GetData with QSQL2. The first reads CategoryD.Name and Unit for rows whose Category.Name equals 'Field', ordered by [Column], to fill lsParameter, lsParameter2 and the Unit array. The second joins Category, CategoryD and Unit, filters with Category.Name <> 'Field' plus the QLen length checks on ColumnS and ColumnDpF, and fills DTU. In both, the 'Field' literal sits inside the SQL string. Other call sites are being changed to pass values such as "Flow" and 3 as an array after the boolean argument of GetData. This form should use the same form so that literal values reach the database as parameters and the call sites match.

I'll replace each 'Field' with a ? placeholder and pass {"Field"} as the extra GetData argument. Unlike those other call sites, I'll keep the QSQL2 wrapper here. This form's SQL still relies on QSQL2, and on IIfQ and QLen, for its dialect-specific pieces. As far as I can tell none of that touches the literal, so the placeholder should pass through QSQL2 untouched. That needs a look, though: if QSQL2 rewrites quotes or question marks, the placeholder could break. The second query has exactly one placeholder and the QLen fragments add no others, so a single-element array matches.

A test should check that the field list and the DTU rows come out the same as before. That means the same names in the same [Column] order, the same units, and the "-" entries still first in each list. It should also cover the case with no 'Field' category: the first list is then just "-", and the second query returns every category that passes the QLen checks.